Capturing an animation to PNG allocates fresh textures for every frame and never frees the previous frame's ones, so memory keeps growing for the length of a capture. Each frame's textures should be released once the next frame replaces them, and the saved images should stay the same.

AnimationToPNG keeps per-frame textures in private fields: texb, texw and outputtex, probably the black-background render, the white-background render and the combined output. Each captured frame seems to assign new Texture2D objects to these fields and drop the old references. Unity objects are not collected just because nothing refers to them, so every frame leaks. I need to look at where the capture loop fills these fields and destroy the previous textures before replacing them. Freeing everything only once the capture finishes would leave the growth in place during long captures. Reusing one set of textures is another route, but destroying on replacement matches the existing allocation pattern and changes less.

The test should advance a single frame, read the three fields by reflection and check they are non-null. It then runs further and checks that those same objects now compare equal to null under Unity's destroyed-object semantics. The existing checks on file names and pixel data should still pass, which shows that freeing textures early does not corrupt the saved frames.